The community spheres drawn around each Louvain community are too small, so member nodes can fall outside them. Their half-transparent white colour also does not render as see-through. Each community should get one sphere that encloses every member and actually renders transparently. Without that, the overlay hides nodes or misrepresents which nodes belong to a community.

The current test only checks that some sphere sits at each community's centroid. In GraphController, the sphere's localScale is set to the largest distance from the centroid. The Unity primitive sphere has diameter 1, so that value ends up as the diameter, and the farthest member sits on a radius twice the sphere's actual radius. The fix is to scale by twice the distance. Setting _Mode to 3 on its own does not change the blend state. The blend factors, ZWrite, the premultiply keyword and renderQueue 3000 also have to be set, or the 0.5 alpha is ignored.

I am strengthening the test in three ways. It asserts that exactly one sphere matches each centroid, which would catch duplicates. It asserts that every member lies within half the sphere's x scale, plus a small tolerance. It asserts that the material's render queue is 3000. Render queue is the piece of transparency the test can observe directly.